Several player behaviours are broken in multiplayer. Animation triggers sent to a player's animator never play. Remote clients show the wrong outfit because the outfit number they receive is ignored. The hallucination effect cannot be stopped once it starts, so it keeps running after fear drops or the scene changes. The "Inter_Stop" animation is broadcast every time the death routine runs, even after the corpse already exists. And the spirit loses no power when the player's fear changes at the point where the spirit is looked up. Each of these should behave as intended.

The method that handles a network animation trigger calls Anim.ResetTrigger with the literal string "Trigger" and ignores its Trigger parameter. Nothing is ever set, so every trigger sent through it does nothing. It should call SetTrigger with the parameter. In RPC_OutfitAnpassen, the Geschlecht argument is copied onto movementplayer. OutfitNummer, however, is never written to Steuerrung before the method branches on Steuerrung.OutfitNummer. Each receiving client therefore applies its own stale value. Assigning the argument first fixes this without changing any of the branches.

The hallucination bug comes from StopCoroutine(EinbildungenStarten()). That call builds a new enumerator, which Unity does not recognise as the running one, so the coroutine started earlier is never stopped. One fix is to keep the Coroutine handle returned by StartCoroutine and stop that. The other is to start and stop by the name "EinbildungenStarten". I am using the name form. Stopping by name only works for coroutines that were also started by name, so the single StartCoroutine call and all three stop sites must switch together. EinbildungenStarten takes no arguments, so the string overload works. EinbildungenBeenden is never stopped and can stay as it is. Because StopCoroutine by name does nothing when no such coroutine is running, the scene-check path is harmless when nothing was started.

In the death routine, the "Inter_Stop" RPC sits before the `if (!TotObjErstellt)` guard. It belongs inside the guard, so it goes out once, together with the rest of the one-time death setup. In the fear-update block, the Geist reference is looked up by tag just before Angst_Buffer is refreshed. At that point I want Geist.GeistVerliertMacht(10) to run, guarded by a null check because FindGameObjectWithTag can return nothing. I still need to confirm what GeistVerliertMacht does with its argument and that calling it from every client is right, rather than only from the master.

Tests should check that a sent trigger reaches Animator.SetTrigger with the given name. They should check that a remote OutfitAnpassen call picks the branch for the argument, not for the receiver's current value. They should check that once fear falls, or the scene-check path runs, the hallucination coroutine stops and Einbildungen do not start again. They should check that "Inter_Stop" fires only on the first pass through the death routine. Finally, they should check that the spirit's power drops once each time that fear branch runs, and that a missing spirit causes no exception.